Under Mono, the shared list editor (the form behind 清單修改, 部件清單控制表, FACTORY_資料管理 and 供應商管理_製鞋樣品) fails when a user types a value into the blank new row at the bottom of the grid. The row is not committed, so the value cannot be saved. For example, a new season typed into 清單修改 never reaches the database or the season picker on 樣品單控制表. Typing into the new row and pressing 存檔 should save the row and make it appear in the relevant picker, the same as on Windows.

Right now the editor fills a form-level DataTable from the table and sets it as DataGridView1.DataSource. 存檔 deletes the rows that match 條件() and then walks 資料.Rows. It skips deleted rows and rows whose first column is blank, and inserts each remaining row with parameters @p0…@pN. The saving depends on the bound DataTable. Under Mono, committing a typed value in the grid's new row throws instead of adding a DataRow, so the user's entry is lost. The existing test hid this, because it added rows straight to the DataTable and never went through the grid's editing path.

I could try to work around Mono's binding, for example by handling the grid's errors or adding DataRows myself on RowValidated. That still leaves me fighting a binding layer I can't fix. A simpler approach is to stop binding. I load into a local DataTable, then clear the grid's rows and columns. I add one text column per DataColumn, using the column name as both name and header, and add each row from ItemArray. The grid becomes the only store of the data. 存檔 then loops over DataGridView1.Rows and skips the new row and any row whose first cell is blank or whitespace, just as blank rows are skipped today. Deleted rows need no special case, because a row removed from an unbound grid is simply gone. Keeping the DataTable local also removes the need for a field and for the old Clear and Columns.Clear calls.

Edge cases. Cell values come back as Object, possibly Nothing, and concatenating them with "" covers that the same way it covered DBNull before. Reloading clears the rows and then the columns, so nothing is left behind from the previous table. Because an unbound grid with AllowUserToAddRows counts the new row, Rows.Count now includes it. Any caller or test that counted DataTable rows needs adjusting; the supplier case goes from 2 to 3.

The tests that cast DataSource to DataTable must change to use DataGridView1.Rows.Add. The season test should copy what a user really does. It should focus the grid, put the current cell on NewRowIndex, begin an edit, set the editing control's text, mark the cell dirty, press Enter through ProcessDialogKey, and then click 存檔. It should then assert that the non-new rows hold exactly the typed season, that ComboBox7 offers it, and that 全域變數.季節清單修改 has been reset.